Across the Unity scripts, every `Instantiate` call wraps its result in an explicit cast such as `(GameObject)` or `(Player)`. The casts are redundant noise and may trigger analyzer warnings. Calls should read cleanly while returning the same objects with the same behaviour as today.

In `TowerCell`, `init` clones `flagContainer` with `(GameObject)Instantiate(flagContainer)`. `initMedal` does the same with `(GameObject)Instantiate(med, flagPoleLocation.position, Quaternion.identity)`. Both sources are already `GameObject` values, and `med` is a typed parameter. The cast is probably left over from the non-generic `Object`-returning overload. If the generic `Instantiate<T>` overloads are available, the compiler infers `GameObject`, and dropping the cast changes nothing at runtime. I still need to check the project's Unity version to confirm those overloads exist, since the rest of the project has to compile the same way.

The same pattern appears in many scripts, including `TowerOfFame`, `TableRow`, `GameEngine`, `PlayerSkin`, `VsScreen`, `Player` (via `GameObject.Instantiate`) and `GUIController`. `GUIController` casts to `Player` from `gui.guiPlayerPrefab`, and that one only infers correctly if the field is typed `Player`, so I need to check it. I will sweep them all together. I will not replace calls with `var` everywhere, because explicit local types can stay. A smoke test should confirm that flags, medals, tower cells and skins still spawn and parent correctly.